The test classes each carry their own little helpers. CameraTests has its own way of building a pointer event. EnvironnementTests has its own vector-closeness check and its own lookup of a surface's texture button. InterfaceTests compares positions by hand. The same small utilities are written again and again, with slightly different tolerances and messages. Tests should build on one shared set of bench helpers instead. Pointer events, near-equality checks and named-button clicks would then behave the same everywhere, and new tests can reuse them rather than copy them.

Today CameraTests declares a private `Pointeur()` that wraps `new PointerEventData(EventSystem.current)`. Every press and release on the camera arrows, the preview rotation arrows, the import preview arrows and the `InfosCamera` list entry goes through it. The same file already calls `Banc.Proche`, `Banc.Frames` and the like, so the shared bench class is where common test plumbing belongs. The texture button click is spelled out inline: `transform.Find("BoutonTexture1").GetComponent<Button>().onClick.Invoke()`. EnvironnementTests has the same lookup as `BoutonTexture`, and it also has its own `Proche` overloads for Vector3 and Vector2.

The root issue is duplication. Each test file grew local copies of the same helpers. For the closeness checks in EnvironnementTests, InterfaceTests and `Banc.Proche`, that means several places whose tolerance and failure message must be kept in step. I'll move all of this onto `Banc`. I'll delete `Pointeur()` here and call `Banc.Pointeur(0, 0)` instead. I'll replace the inline texture-button invocation with `Banc.Cliquer(s.reglage.infosSol, "BoutonTexture1")`. In the other files, `Proche` calls become `Banc.Proche`, including the hand-written magnitude assertion in InterfaceTests.

I'm choosing a positional `Banc.Pointeur(x, y)` over a parameterless twin of the old helper. Some tests, like the drag in InterfaceTests, care about the pointer position, so a single helper that takes coordinates serves both needs. The camera button handlers ignore position, so passing 0, 0 is harmless. One thing to check is the event system. The old helper used `EventSystem.current`. I need to confirm that `Banc.Pointeur` binds to a valid event system in the bench scene, or that these handlers never read it. Otherwise `OnPointerDown` on `ButtonEventUpDown`, `ButtonUpDown2` or `ButtonDownUp` could behave differently.

For `Banc.Cliquer`, the signature should accept whatever type `s.reglage.infosSol` is. Probably that is a component, and the other file's surfaces are `materialInfos`. It should find the named child and invoke its Button's `onClick`. A missing child should fail clearly, not with a null reference buried in the test. `Banc.Proche` needs a Vector2 overload as well as Vector3, because EnvironnementTests used both. I also need to check that its tolerance matches the old 1e-3 so no assertion becomes looser or stricter without anyone noticing.

The tests themselves pin down the behaviour. The camera arrow still moves by `10 * 5f / 60` along `cam.up`, and "plus" advances by 1 along forward. The preview and import rotations are still about 0.5 degrees, with the preview's distance preserved. Selecting the second path point still sets `indiceSelected` to 1 and fills in the duration and wait fields. If they all pass unchanged after the swap, the shared helpers are faithful replacements.